Candles currently behave differently depending on who interacts with them: a human toggles a candle, while the cat can only put it out. We want this cat-specific candle behaviour dropped, because it is no longer a game rule we intend to keep.

Right now the game rules tests define two interacters, a plain Human and a Cat whose InteractSource is InteractSource.Cat. CatPutsCandleOutWhileHumanTogglesIt pins down the current rule: a human interaction flips the candle's Active state, and a cat interaction only ever turns it off. Once the candle stops treating the cat as a special case, that test describes a rule that no longer exists. It should go rather than be rewritten, since a human toggling a candle is ordinary interaction and not a distinct game rule.

With that test gone, nothing here uses Cat, so I drop it and keep Human, which the remaining tests such as TurkeyIsTidyOnlyWhenCookedAndInItsZone probably still use. The TestInteracter type with its InteractSource property stays, because other tests may still need it. In the other files I still need to remove the cat branch from the candle's interaction handling. I also need to check whether InteractSource.Cat is used anywhere else before deciding whether it stays.